The about page's download button is wired up fragilely. The builder creates the button, then finds it again by its child name under the page and looks up its Button component just to attach the click handler. If the name changes or another child shares it, the download action silently breaks or throws. The handler should attach directly to the button that was built.

Right now the about page builder calls Build.Button for "DownloadButton" inline, as an argument to Build.Add<AboutPageScript>, and keeps only its gameObject for the "_downloadButton" field. Afterwards it calls page.transform.Find("DownloadButton").GetComponent<Button>() to register about.OnDownloadButtonClicked. That is a second lookup by string for an object we already had. It ties the listener to the exact name. It also depends on Find returning this child and not some other child with the same name. A typo or a rename would give a null reference at build time, or the button would not respond.

I'll create the button first and hold it in a local, download. Then I pass download.gameObject into the field list and call download.onClick.AddListener directly. Build.Button can't get the handler as its callback argument, because the callback is about.OnDownloadButtonClicked and about doesn't exist yet. So passing null and adding the listener afterwards is still needed. The name, position and label stay the same. A test should check that clicking the built download button calls OnDownloadButtonClicked, and that _downloadButton refers to that same object.